Bulk validation has two problems. First, a badly formed XML file that breaks before any schema fault is reported, such as a file cut off partway through, counts as valid. It never shows up in AllInvalidFiles.txt and gets no _invalid.txt of its own. Users trust that summary, so a truncated file slips through without notice. Second, if the chosen folder does not exist, the run fails partway and the Validate button stays disabled, so the form cannot be used again. Broken files should be listed with a reason, and a failed run should leave the form usable.

Right now ValidateXMLDoc builds an XmlReader and reads to the end. An XmlException from badly formed input is thrown out of Read and caught by the general catch. That catch only adds to the local message string and leaves blnResult false. _sbResult stays empty, so ProcessDir's check needs both a false result and a non-empty buffer, and the file falls through to "valid". The comments in both places say this is how it works. The empty-file case already gets "Invalid XML: Not Well Formed" somewhere else. A file like broken.xml, which opens a report and stops in the middle of an element, does not.

I could change the condition in ProcessDir so a false result alone counts as invalid. But an empty buffer would then give an empty _invalid.txt with no reason in it. Writing the exception message into _sbResult in the catch, prefixed with "Invalid XML: ", gives the user an actual reason and leaves ProcessDir's condition alone. The catch is general, so any other exception raised while setting up validation will now also mark the file invalid with its message. I think that is the right outcome rather than a silent pass. The comments in ValidateXMLDoc and ProcessDir need rewording so they no longer say a parse failure ends up as valid.

For the button, cbBulkValidate_Click disables the button and sets the wait cursor. Then it writes AllInvalidFiles.txt under txtXML.Text, and for a folder that is missing that write throws before the Enabled = true line is reached. I'll wrap the work in try/catch/finally. The catch shows the exception message, and the finally turns the button back on and resets the cursor. The "All files have been processed!" box moves inside the try, so it only appears when the run actually finishes.

The existing folder test needs updating. broken.xml now belongs in the expected invalid list, and broken_invalid.txt should exist and start with "Invalid XML: ". I'll only assert that prefix, because the XmlException text after it depends on the framework and its wording. The old comment in the test that calls broken.xml valid has to be deleted. Everything else stays as it is: valid.xml, notes.txt and the too-deep file get no report, and the nested and invalid reports still start at line 3.

I'll add one new test that points txtXML at a temp path with a fresh GUID that doesn't exist, clicks the button, and checks that cbBulkValidate is enabled again. The field is private, so the test reads it through reflection, which needs System.Reflection and System.Windows.Forms. The catch shows a MessageBox, so the test harness probably has to handle modal dialogs. I still need to check how Gui.Click deals with that.